The track component's road-editing code is hard to read in a few places. Degree-to-radian conversions are written as a bare literal, 0.0174532924f, and explained in a comment. Several locals have names that say nothing, such as arr, value and value2. In two loops, temporaries only alias an element or an array before a single use. I want this cleaned up so the geometry and texture-backup code reads plainly, without changing any behaviour. This file is being tidied along with the other track partials, and a reader should not have to decode magic numbers or chase throwaway variables.

In the terrain helper and in Circle, angles go from degrees to radians by multiplying by the literal 0.0174532924f. The helper code carries a comment explaining that this number converts degrees to radians. Unity already exposes this conversion as Mathf.Deg2Rad, which is π/180 as a float. Using it makes the intent obvious, and that part of the comment can go. I keep the note that tan(38°) × 1.5 is about 1.17 units, because it explains the side offset rather than the conversion. The value should be the same float, so sideOffset and the x/y values from Circle should not move. That is worth confirming rather than assuming.

UpdateGeometry takes an Array called arr. The summary already describes it as "the extra edited nodes", so I rename the parameter to extraNodes and update the doc comment and the two uses inside: the length check and the enumerator source. Callers pass it by position, so a parameter rename in C# does not affect them. The exception is a caller that uses a named argument, and a quick search for "arr:" should settle that. The method is virtual, so any overrides keep their own parameter names. That is legal, but it is worth a look for consistency.

CheckInputChange rounds both floats to hundredths as ints and compares them. value and value2 become rounded1 and rounded2. The checked casts and the comparison stay exactly as they are.

Two loops carry dead aliases. The keynode destroy loop copies keynodes[j] into a local only to pass it to Object.Destroy, so I pass the element directly. The comment about Destroy taking effect at the end of the frame stays, since that is the subtle point there. The texture backup loop stores this.backupTexs in target and i in slot, then writes target[slot]. Writing this.backupTexs[i] directly is equivalent. The field is not reassigned inside the loop, and i only advances at the end of each pass. The GetSlice, Coerce and Instantiate chain is left alone because its dynamic typing is part of how the copy works.

The companion partials of the same class get the same treatment: vague locals renamed, redundant casts and temporaries dropped. So this file should follow the same style and not introduce new helpers or new structure. Nothing here changes a signature visible to callers beyond a parameter name, so no other code should need edits. I should still build the whole class, because all the partials compile together and a stray reference to an old name in another part would break it.

There is no behaviour to test newly. A regression check is still worthwhile. Circle with a known center, radius and n such as 0 or 90 should return the same coordinates as before. CheckInputChange should still treat 1.004 and 1.0 as equal and 1.01 and 1.0 as different. After a backup, backupTexs should hold distinct Texture2D instances. Running UpdateGeometry with an empty and a non-empty extraNodes array should produce the same road points as today.